The field holding HTTP request headers in ScoreReader has the cryptic name `ht`, which hides its purpose from anyone reading the score fetch and write coroutines. I want it given a descriptive name, consistent with the other scripts that send the same User-Agent header, with no change in behaviour.

ScoreReader keeps a Dictionary<string, string> field named `ht`. GetScore and WriteData each set its "User-Agent" entry to the `userAgent` string and pass the dictionary as the headers argument of a new WWW request. The name `ht` is unclear, and it probably reads like a hashtable or something else. LoadingScene and AuthMenu repeat the same pattern with the same field name, so I'm renaming it to `headers` in all three for consistency.

This is a pure rename. The dictionary is private to each class, so nothing outside the class can reference it, and the only uses are the User-Agent assignment and the WWW constructor calls. I'm leaving the URLs, including the plain http one in GetScore, and the request logic untouched. Pulling the header setup into a shared helper is tempting, but it's out of scope here. There is nothing new to test beyond confirming the project still compiles and that requests still carry the User-Agent header.